The item trade shop looks up the player's coin-piece and mileage balances by hardcoded item table ids (71 and 70). The same ids are repeated across several files. These lookups should refer to the shared named constants, so the ids have one definition, read clearly, and cannot drift between files.

In ItemTradeShop, the balance display calls InfoMgr.PTR.GetItemInfoFromItemId(71) for the coin piece and GetItemInfoFromItemId(70) for mileage. If an entry is found it reads iCount, and otherwise it leaves the count at 0. InfoMgr uses the same bare 70 in GetItemTokenCnt and SetItemTokenCount. PVPTradeShop repeats 68, and InfoMgr repeats 68 and 69, for the PvP and world boss tokens. Changing any one of these ids today means hunting down every literal.

I'm switching this file to Const.ITEMPIECE_TABLEID and Const.ITEM_TOKKEN, and the sibling files to Const.PVP_TOKKEN and Const.WORLDBOSS_TOKEN. That way every token lookup goes through one set of names. The odd spelling of the TOKKEN names is unclear, so I'll leave it alone. The constants must keep exactly the values 71, 70, 68 and 69, and ITEMPIECE_TABLEID in particular needs a check that it equals 71. Null handling stays the same. A test should confirm that the coin-piece and mileage counts shown match what the shop displayed before, including 0 when the player has no such item.